The datum feature symbol code still uses placeholder local names such as direction2, point3D, point3D2, point3D3, plane2, plane3 and circle2. This happens in the triangle-fan setup and in the routine that builds a DatumFeatureSymbolLeader. The comments around these spots already explain the geometry, but the names say nothing about what each value is. That makes the leader and edge-selection logic hard to review and easy to get wrong when changing it. Please give these locals names that match their geometric meaning. Geometry, output and behaviour must stay exactly as they are.

Two spots need work. In the triangle-fan branch, direction2 is the cross product of the symbol frame's DirZ with the leader direction. If that product is zero, it falls back to an arbitrary perpendicular. The code then offsets the leader end point by halfBase along it, in both senses, to get the two base corners. Those corners are called point3D and point3D2, and they sit in triangleFanVertices after vertex. The naming is already half done there: halfBase and vertex are descriptive, and only the leftovers are not.

The leader-building routine is worse. The code picks a box corner when the intersection circle's origin lies outside the box. point3D holds whichever of box.Max or box.Min is closer to circle.Origin. plane2 is the plane through that corner, spanned by frame.DirX and frame.DirY. circle2 is the cone's section on that plane, and only its radius is used. plane3 is the frame plane used for the conical-surface case. Next comes point3D2, which is the frame origin projected onto the circle or the geometry. direction and direction2 are the unit vectors along the bottom and left edges of the frame. Finally, point3D3 is the chosen shoulder point projected back onto the feature. Each of these suffers from the same problem. Reading edgeMidpoints and shoulderPoints means holding in my head which of direction and direction2 is horizontal. Yet the comments right above describe the edges in words.

I will rename by meaning rather than restructure. The choices are baseDirection, baseStart and baseEnd for the triangle. For the leader routine they are nearerBoxCorner, cornerPlane, cornerCircle, framePlane, projectedOrigin, bottomEdgeDirection, leftEdgeDirection and projectedShoulderPoint. I considered pulling the corner-radius adjustment or the edge selection into helpers. That would move more code than the request warrants and make review harder. Plain renames keep every expression and its evaluation order identical, so nothing behaves differently.

The main risk is a slip in the two arrays. Bottom and top midpoints step along the bottom-edge direction. Left and right midpoints step along the left-edge direction. The shoulder offsets cross over. Index 0 moves against the left-edge direction and index 2 moves with it. Index 1 moves against the bottom-edge direction and index 3 moves with it. I need to keep that mapping exact, because swapping one would send the leader off the wrong side of the frame. The circle reconstruction must also keep circle.Origin and circle.Direction and take only the radius from cornerCircle. The ternary projections must keep using circle when it is non-null and geometry otherwise.

All of these are method locals, so nothing outside the method refers to them and no other file needs touching. I should still check that none of the new names shadows a field or another local in the same scope, such as direction, which is still used in the triangle branch. The names I picked look distinct from it.

Existing tests should cover the change if they pin the output. For a symbol not attached to a leader, a good test places the frame so a specific edge wins. It then checks edgeMidpoints, shoulderPoints and the projected end point passed to DatumFeatureSymbolLeader. For the triangle, a letterHeight of 3 should give a base of about 3.46, centred on the leader end. The test should also cover the degenerate case where DirZ is parallel to the leader. Results should match what the method produces today.